When the receipt model has no receipt loaded, building the BuyerCompany text box in the scope-information section fails. The initial value is read from the receipt without checking that one is present. The form should still render, with the text box simply left empty.

Right now the BuyerCompany text box sets its Value by casting this.Model.FenlalioReceiverReceipt.Value.BuyerCompany to IValueWrapper<String>. That read happens in the object initializer, while the control is being built. If FenlalioReceiverReceipt has no value, accessing .Value probably throws before the page can render. ValueNode reads the same field, but it is a deferred lambda and is not evaluated at construction, so I can leave it alone.

The fix is to check HasValue inline. When it is true I keep the existing cast. When it is false Value gets null, which fits the object-initializer style used here. The sibling text boxes take the same approach: ReceiptEvent, DocumentDescription and DocumentReference use a conditional in the initializer, and UserThatExecute, Scope and DocumentType use an if around the assignment. A test should build this control with an empty receipt and check that it is created with a null Value and its parent set. A second test should confirm that a present receipt still gets BuyerCompany copied in.